When music is switched off in Settings and quickly switched back on, before its fade-out has finished, the background music can end up silent or at zero pitch. Toggling music back on should always bring it to full volume and normal pitch, and a test should cover this.

Today the settings test taps SettingsButton and MusicButton once, checks that MusicSet and SoundSet are stored as 0, then reboots. It never turns music back on, so it misses the failure. In AudioManager, an animated StopBGM starts a volume and pitch fade-out. PlayBGM then starts a fade-in but does not stop that fade-out. The fade-out can outlast the fade-in, so the music ends at volume and pitch 0. The audio fix kills running tweens on m_bgm before fading in and resets pitch on the non-animated path. This file only needs to pin that down.

I extend the test. The first toggle waits only briefly (probably the third argument of Tap is a wait in seconds, 0.2f), so the fade-out is still running. I then toggle back on, wait long enough for the fade-in, and assert m_bgm.volume and m_bgm.pitch are both 1. A final toggle turns music off again. That leaves the saved state as before, so the reboot part that follows probably still checks the same stored setting.